HasKey returns the wrong answer for some CAN frames. Bus status and bus error frames can be reported as keyed. A bus frame with no header can crash with a null reference. Only ordinary frames whose CAN header is not of type Error should count as keyed, so frames are grouped correctly.

Today HasKey chains the two FrameType checks and the null-header check with &&, then adds the header-type test with ||. Because && binds tighter, the expression becomes "(not BusStatus and not BusError and header is null) or header type is not Error". The doc comment even states this reading. So a BusStatus frame that has a header of a non-Error type is counted as keyed. Worse, a BusStatus or BusError frame with a null header makes the left side false, and the right side then dereferences Header and throws. Error events carry no header, so that case is realistic.

The fix is to parenthesise the header disjunction so both FrameType exclusions gate everything. The null check then short-circuits before CanHeader is read. A null-conditional on Header would also work, but explicit grouping states the intent more plainly. I also update the summary comment.

Tests should pin these cases. BusStatus and BusError frames return false, with and without a header, and never throw. A normal frame returns true with a null header and true with a non-Error header. A normal frame whose header type is Error returns false.